The image handler that serves resized thumbnails, with or without a reflection effect, leaks GDI+ resources on every request. The resized bitmap and the image with the reflection are never released after they are written to the response stream or the cache file. Inside the reflection drawing, the temporary reflected slice and the gradient brush are never released either. Under steady traffic this builds up native memory and handles until the worker process slows down or GDI+ calls start to fail. These objects should be released once they are used, and the output images must stay exactly the same.

The request path calls ResizeImage and chains straight into Save, or passes the result into DrawReflection and chains that into Save. No variable holds either intermediate, so nothing can dispose them. They wait for the finalizer, and GDI+ bitmaps hold native memory that the garbage collector does not see. Inside DrawReflection, reflectedPart is drawn into the target graphics and then dropped. The LinearGradientBrush used for the fade is also dropped after FillRectangle. All four paths through the handler leak in this way. Only the trailing "Free image instance..." step seems to clean up the source img.

In the handler I bind each intermediate in a using block. ResizeImage returns a Bitmap, and DrawReflection returns a System.Drawing.Image. For the reflection branches I stack two usings, so the resized bitmap outlives the reflected image built from it. Both are released even if Save throws. I keep the existing branch conditions, Save targets and formats as they are, so the outputs do not change.

Inside DrawReflection I call Dispose on reflectedPart right after DrawImage, and on brush right after FillRectangle. Each object is already finished with at that point, and this is the smallest edit inside a method whose body is one try with an empty catch (Exception). The downside is that if DrawImage or FillRectangle throws, the swallowing catch skips the Dispose and that one object still leaks. Using blocks would cover that case too. I accept the gap for now because the normal path is the one that runs on every request.

Before I finish I still need to check that DrawReflection returns a new image and not its input. If it returned the input, the two usings would dispose one object twice. Image.Dispose tolerates that, but I want to be sure. I also need to check that nothing after the save reads the resized bitmap. A test should serve many reflected and plain thumbnails in a loop and confirm the process GDI handle count and private memory stay flat. It should also confirm the produced PNG and JPEG bytes match what the handler produced before.